The parser and writer for PDF object syntax have no tests for the awkward parts of the syntax: string escapes and line endings, hex strings, escaped names, loose number forms, indirect references and comments. Number output is also untested. These rules should be covered so that regressions in reading or writing objects get caught.

The existing tests around Atom.FromString mostly check that bad input gives null. Nothing checks that valid but unusual syntax is read per the PDF rules and then written back in a plain, normal form. Only the test file changes, so I am recording the behaviour I expect the parser and NumAtom.Encode to have already, not fixing code. If any case fails, that is a real bug to look at in the parser. I use round-trip theories, parsing text and comparing ToString, because that checks reading and writing together.

The cases I want pinned in literal strings are an octal escape, a backslash-newline continuation, an unknown escape like \z that drops the backslash, a CRLF inside the string written as \n, and an octal escape that stops after three digits. Hex strings need whitespace ignored and an odd digit count padded with 0. Names need #xx decoded and a slash re-escaped as uppercase #2F. Numbers need -.5 and +4. accepted. "1 0 R" is a reference, while "2 0 3" is just three numbers and "1 /R" is not a reference. A dictionary needs no spaces around delimiters and a comment skipped. For Encode I cover whole numbers, no exponent for 1e20, rounding to six decimals, and a tiny negative giving "0", not "-0".